On Android, picking a conversation from the chat list popup does not open the chat page. The chat should open on top of the app's normal screen, the same way it works elsewhere in the app. Without this, Android users cannot reach their conversations from the list.

The chat list runs as a popup. When an item is tapped on Android, it builds a ChatAndroid page and calls Navigation.PushAsync on its own Navigation. A popup page is not part of the app's navigation stack, so pushing through its own Navigation probably does nothing useful and the chat never appears. Other platforms show the chat as another popup and are not affected. The fix is to push through Application.Current.MainPage.Navigation, which is the stack the rest of the app uses. I am not adding a second popup on Android because that platform is meant to use a real page.

The Disappearing handler is still attached after the push. That keeps OpenChatAction set until the chat page closes, not until the list closes, so its timing stays the same. I will update the comment to say that the popup is not on the navigation stack.

Things still to check: that MainPage is a NavigationPage when this runs, and whether the list popup should stay open under the chat. A test should tap a chat on Android and confirm that ChatAndroid ends up on MainPage's navigation stack.